The generated message classes wrap every field id passed to the XmlManagedMsg.Fdef constructor in redundant double parentheses, for example ((7577345)). This is visual noise that hides the field id when reading or reviewing these definitions. It is also inconsistent with other message classes that already pass the literal plainly. I want these field definitions to read cleanly, with the id written as a bare literal, and no change in behaviour.

In this class, getFieldDef returns an Fdef for each known field id: inferenceModelDetail for 7577345 and embeddingModelDetail for 13922563, both SM_COPY with false, false flags. getAllFields builds the same two definitions again. Every call writes the id as ((n)). The parentheses are redundant around an integer literal, so removing them changes nothing the compiler produces. The only real risk is slipping on a digit or a flag while editing. I keep each name, primitive type, id and flag pair exactly as it is, and I keep the order in getAllFields (inferenceModelDetail first) in case callers depend on it.

I could reformat the whole file or touch the switch structure while I'm here. I'd rather limit the edit to the id argument so the change is easy to verify. The same ((n)) pattern shows up in sibling message classes for credential, model and scale-index definitions. Those need the same cleanup, and a separate class, which already passes its id plainly, has a cast written as (PrimitiveType)(13). Any remaining generated classes probably still carry the pattern and need a look. No behaviour changes, so any test only needs to pin invariance: getFieldDef for each id returns the expected name, type, id and flags, an unknown id returns whatever the fallthrough returns today, and getAllFields yields the same two entries in the same order.